The channel 0 Force Sync action in the BrasaVik application is no longer wanted and is being dropped. Nothing should still depend on it, including the test suite, which today checks the camera's sync state by calling straight into the native camera library. After the change the application should work without that action, and the remaining tests should pass without depending on it.

Today ForceSyncSetsChannelZeroToForceWait opens the form, clicks VideoButton, ticks Sync0CheckBox and clicks ForceSync0. It then reads the sync type for camera 1, channel 0 through a DllImport of get_sync_type from camlib64.dll, and expects CAM_SYNC_FORCE_WAIT. It also expects the checkbox to end up unchecked. Once the ForceSync0 control is gone from the form, Ui.Find can no longer locate it and this test has nothing left to check. So I delete the whole test instead of rewriting it. The preceding test keeps its own form.Close and closing braces.

With that test gone, the get_sync_type declaration in BrasaVikTests has no callers. I remove it, and System.Runtime.InteropServices with it, since I believe it only served that import. I should confirm nothing else in the file needs it. Elsewhere, the form's button and its click handler go. Camlib.CAM_SYNC_TYPES.CAM_SYNC_FORCE_WAIT is probably still referenced by other code, and I need to check that before touching it. Sync0CheckBox probably stays, because other sync behaviour may still use it. The tests that remain should still open the form and pass unchanged.